When the update check or the download of a new LorsaFen.exe fails, the user should see a message that says why, including the server's error such as 404. The program already on disk must stay as it was.

The test feed always writes a body. The version request gets generated XML, and every other request gets Exe. With Exe null, body.Length would throw instead of answering. So I make the feed return a 404 while Exe is null, and Game's constructor resets Feed.Exe to null so one test cannot leak an executable into the next. Because Version is an arbitrary string, I can also serve something unparseable like "new" and check that a failed check produces exactly one message at startup. How the updater reports these failures today still needs a look, probably in its error paths.

The test writes a one-byte LorsaFen.exe. It sets a valid newer version, answers Yes, fires UpdateButtonClick, and pumps until a third message appears. That message must contain "404", and the file bytes must be unchanged, so a failed download never replaces or truncates the exe. Since I am turning on CheckForIllegalCrossThreadCalls, any error shown from the download thread must be marshalled back to the form, or the test throws.